The login, about and message-box dialogs each repeat the same nine lines of window setup: title, fixed border, centring, no maximise or minimise, hidden from the taskbar, topmost, size and font. These copies can drift apart. One shared setup should keep all the dialogs consistent, so a style change is made once.

In the frLogin constructor, the form sets its own Text, FixedDialog border, CenterParent start position, disabled MaximizeBox and MinimizeBox, ShowInTaskbar false, TopMost, a 320 by 170 client size and a 9-point 宋体 font. FrmAbout and MsgBox repeat the same block, differing in title and size. MsgBox also centres on the screen instead of on the parent. So the need is duplication, not a fault. I am putting a static InitDialog(form, title, clientSize) on MsgBox, since that class already owns dialog presentation, rather than adding a base Form class. A base class would change the inheritance of all three forms for a few property assignments.

For frLogin the call passes "登录" and the same 320 by 170 size, so its look should not change. MsgBox calls the helper first and then overrides StartPosition to CenterScreen, which keeps its current behaviour. Tests should check that each dialog keeps its title, client size, border style and start position after the change.